JWW clipboard data can't be read or written yet, and the clipboard header type isn't ready for either use. A writer needs a fresh header with reference point (0, 0) and all scales at 1. A reader's header is owned by the reader, so disposing or finalizing the wrapper must not free it. Only one coordinate of the reference point can be set today, so the y value needs an accessor too, or the point can't be placed.

Right now JwwClipHeader's Dispose always calls DeleteNativeHeader. That runs the native teardown and frees 144 bytes, then clears the pointer so a second call does nothing. That works only if the wrapper owns the memory. The reader I'm adding keeps its header in its own native struct and frees it in its own Dispose. If the wrapper also deleted it, the header would be freed twice. So I need two internal constructors and an m_bOwner flag. The parameterless one allocates 144 bytes, runs ConstructJwwClipHeader (scales 1), and marks itself owner. The pointer-taking one just wraps what it gets. In Dispose, a non-owner clears m_pHeader before DeleteNativeHeader, and the cleared pointer makes that call do nothing. I'm also adding a finalizer that calls Dispose(false), so an owned header isn't leaked when nobody disposes it. Both constructors set up m_Scales over the 16 native scales. I'm doing the same for JwsHeader so the two stay parallel.

The existing accessor covers only the first double of the header. I'm adding Origin_y, which maps to m_DPGenten_y, so the full reference point can be read and set. Tests should check three things. A fresh writer header has scales of 1 and origin 0. Disposing a header taken from a reader leaves the reader's data intact. Disposing an owned header twice is harmless.